Every callback that checks a batch for load failures has to repeat the same guard, because a loader that has not started yet also reports an error. The batch's error check should count only loaders that have finished. Callers can then trust `_isErrorLoaderExist` on its own, and each call site stops re-checking the whole queue.

Today `FxManager`, `TerrainHelper` and `SceneLoadManager` each set an `eachLoaderCompleteEvent` that tests `_isErrorLoaderExist` together with `dependentLoaderQueue.TrueForAll(IsCompleted)`. The extra test is there because a loader that has not started also sets `_ContainLoadFail`, so the flag alone can report a failure that has not happened. The fault is in what the flag means, not in the callers. So I am moving the completed-only rule into `WWWLoaderBatch`'s error scan: a loader counts only if it has `_ContainLoadFail` and `IsCompleted()`. All three callbacks then test just `_isErrorLoaderExist`. The comments that mention unstarted loaders have to go, since that case is now handled inside the batch.

This changes timing. Before, the callbacks waited until every loader had finished. Now they fire on the first completed loader that failed. For effects, that means the waiters are dropped and the `LoadSuccessDic` entry is removed while other loaders may still be running. I still need to check that nothing else reads `_isErrorLoaderExist` and expects the old meaning. A test should confirm two things. An unstarted loader must not trip the flag. A failed loader must trip it once it completes, and the callback must then be cleared so it runs only once.